Two market analyzer tests for the T16Mid indicator build the same analyzer by hand. Each compiles the custom code, opens a new analyzer, and adds a T16Mid column on one-minute last-price bars that runs on each tick rather than at bar close. Each then applies it, shows the form, adds the ES 09-27 row and reads the row's columns. The two copies differ only in small details, so a fix to one can easily miss the other. The tests should share a single setup and keep checking exactly what they check now.

Right now two tests in this fixture each carry their own copy of the analyzer setup inside a TestEnvironment.OnUiThread delegate. Each copy calls CompileCustom and creates a new MarketAnalyzer. It pulls out the marketAnalyzerControl field and builds an IndicatorColumn with IndicatorType "T16Mid", a one-minute Last period and CalculateOnBarClose false. Then it adds the column to ColumnBaseCollection, calls Apply, shows the form, calls AddInstrumentNow and reads the row out of the "rows" field. The first test keeps the whole ColumnBaseDictionary and picks out the single IndicatorColumn later. The second picks the column out inside the delegate and holds only a ColumnBase. Its "mid" is a local of the delegate, while the first test declares it outside the try.

The copies have already drifted a little, and that is the whole problem. It shows that the next change to how the analyzer is built would have to be made twice. I want one private static helper that does the setup, returns the form, and hands the row's columns back through an out parameter. I'll call it AnalyzerOnTick, since the column works on each tick, and give it an instrument argument. That way neither test hard-codes anything inside it.

I return the form and pass the columns out, rather than returning the column itself. That fits the first test, which already works from the dictionary, and the closing test needs the form to close it. I also keep the column lookup outside the helper. A helper that returned one IndicatorColumn would hide the Single() call, and that check is worth keeping where each test can see it. Each call site then becomes a one-line delegate that assigns form and columns. The helper still runs on the UI thread because the tests call it inside OnUiThread, so threading does not change.

In the second test, the column lookup now happens after the form has been closed. Before, it happened inside the UI delegate while the pool lock was held. The dictionary was captured while the row still existed, and the column objects inside it are the same ones, so reading them afterwards should give the same column. Still, I need to check that closing the analyzer does not clear that dictionary, or the Single() will fail. The lookup runs once, before the WaitFor on column.Bars, so it does not race with the loading it waits on. The second test's local changes from a ColumnBase to an IndicatorColumn, which is fine because only Bars is read from it. In the first test the outer "mid" variable goes away, and I should confirm nothing later in that test uses it.

Nothing outside this fixture changes. CompileCustom, Call and Ui.Field stay as they are, and the existing helper below, which builds a new analyzer with a Last price column, stays separate because it builds something different. The helper gets a short summary comment in the same style as its neighbours.

The tests themselves are what must keep passing. The first should still see the row's column come to Running within 15000 ms and behave as before. The second should still see Bars handed back to the closed analyzer, with whatever output assertions it already makes. If both pass with no change in what they assert, the refactor holds.